The daily retention/revenue statistics code computes pay rate, new-user ARPU, active ARPU and ARPPU with cluttered casting: each division casts both operands to float. Several nearby files have similar noise, such as an unused local, a stray double semicolon, an unnecessary cast and a misleading region label. The arithmetic should be easier to read while every computed figure stays exactly the same, because these numbers feed reports that people compare day to day.

Right now each ratio casts the numerator to float and then casts the denominator to float as well. In payRate and activeArpu, that denominator cast wraps the int sum of activeUserCount and regUserCount. Once the numerator is a float, C# already promotes the int denominator to float for the division, so the second cast adds nothing. Dropping it makes the formulas shorter and leaves the meaning alone. The sum is still done in int before it is promoted, which is what happens today because the cast is applied to the already-added value. I'm keeping the numerator cast on purpose. It is the one that prevents integer division, and the denominator is the cast that can go. The zero guards on each expression stay as they are, so the divide-by-zero behaviour and the fallback to 0 do not change.

This is purely cosmetic, so the same kind of tidy-up goes along with it elsewhere. I'm dropping the unused removeCount from the server delete and the extra semicolon after the start declaration. I'm folding the empty List allocation into the OnlineStatis query result, removing the explicit MySqlParameter cast on the output parameter lookup, and renaming the "async methods" region, since those methods open their own connections rather than being async. For a test, I'd feed a few fixed counts and amounts through the four ratios, including zero counts and values whose division is not exact. Each result should be bit-for-bit equal to what the current code gives.